Several problems show up in the Graph Results and graph windows. With a pressure-reducing control valve in the model, opening Graph Results after a run should not disturb the user; the valve's list entry should simply be there, ticked and unselected. A pipe temperature design alert set at 85 deg. F is drawn near -374.67 instead of at 85 on the profile. After a typed axis range, Reset to Default Format or ticking Auto Scale should bring back the full data range, with the junction labels following. These should work and be covered by tests, along with the profile parameter tree's layout.

I start with the control valve case. `UpdateControlValveListBox` rebuilds `chklst_PvSControlValves`, then clears its selection and sets `SelectedIndex` to -1. That fires `LST_ControlValves_SelectedIndexChanged`, which sets `DirtySet` and calls `ValidateMe` while the form is still being filled. The form probably counts as changed before the user touches anything, and validation may raise a message. The handler should ignore changes while `LoadFlag` is set. The rebuild should set `LoadFlag` around its work and restore the earlier value afterwards, not force it to False, because the rebuild may already run inside a load. I prefer this to dropping the `SelectedIndex = -1` reset, since the list should still open with nothing selected.

The temperature alert comes next. In `CPipe`, the static temperature alert value goes to the profile in deg. F. The drawing side then takes 459.67 away, so an 85 deg. F limit lands at -374.67. The other cases return fixed units, like psia for stagnation pressure. So I make the temperature case return deg. R, as the drawing code expects: 544.67 less 459.67 gives 85. I also correct the comment that lists the units each case returns. Changing the conversion at the source seems better than touching the subtraction downstream, which other temperature plotting probably shares. I still need to check that nothing else reads `DesignAlertValue` for temperature and expects deg. F.

The axis reset comes third. `GraphReset` restores scale settings, but a range the user typed or zoomed to lives in the axis `VisualRange`, which is left alone. So after Reset to Default Format, X still shows 300..900. For the Graph, XAxis and XAxisScale areas I set `VisualRange.Auto` back to True, and do the same for Y and Y2 with their areas. The junction label series `Jseries` sits at the top of the shown Y range, so it would hold the typed top of 60. While the Y range resets I hide it if it was visible, then show it again and call `ResetJunctionSeries` so it moves to the new top. The Reset to Default command should also tick `chkAutoScale` when the format object is an axis, because the default format is auto-scaled. That check goes on the `cmGraphObject` text starting with "Axis".

I have to watch a few edge cases. `Jseries` may be Nothing or hidden, and then I must not show it. A reset of only the legend or X axis should leave the Y range and labels as they are. Ticking Auto Scale should lead to the same Y reset; that path probably goes through `GraphReset` for the Y scale area, but I need to confirm it.

For the tests, the control valve test builds J1 at 20 psia to J2 through J3 set at 17 psia. It then checks a single ticked, unselected list item and no dialog messages. The temperature test adds a maximum 85 deg. F pipe alert, selects Temperature Static through the tree editor, ticks DA and applies. It checks the Y title and that every non-empty alert point is 85. The range test types X 300..900 and regenerates, then resets and expects 0..1000 and Auto Scale ticked. It then types Y 10..60, ticks Auto Scale, and expects the minimum within -1 to 14.7 and the maximum within 14.8 to 14.9.

I also want to pin the profile parameter tree layout. With three rows the tree should be 70 px high: a 20 px header, three 16 px rows and 2 px below. A click 60 px down in the Units column should hit the third row, which is `Nodes(1)` because the secondary Y row sits under the first. Whatever sizing code backs this still needs a look if it fails.